When a grouped collection view shows swipe items, tapping a swipe item should run its command with the data item of the row that was swiped. Group header rows shift the row numbers, so the command has to receive the correct item. A regression test should lock this down.

This is only a test addition: a grouped DXCollectionView with a single Call, grouped by Date, and an item template that wraps a Label in a SwipeContainer with one end SwipeItem. The item's Command appends its parameter to a list. The platform listener is then asked for a tap on row 1, swipe item 0, of the End group. With grouping turned on, row 0 is the group header, so row 1 is the first data row, which holds calls[0]. What I want to catch is a row index being used as an item index without mapping. That would pass a header, the wrong call, or nothing at all to the command.

The assertion checks that the command ran exactly once and got calls[0]. That pins down both the parameter and the count. I go through ShowOnPlatform and call SwipeViewListener.SwipeItemTap directly rather than simulating a gesture, because that keeps the test focused on the mapping from row to item and to command. How SwipeViewListener is exposed on the renderer probably needs a look to confirm it exists as used here.